The curator detail screen can crash if curator details or playlists finish loading after the screen has been torn down. By then the adapter has been cleared, but the queued UI-thread updates still use it. The late update should be ignored quietly.

There is also a display problem. When the playlist count or the play count is unknown, the labels currently show whatever the number formatter produces for a null value. An unknown count should leave its label blank.

In the teardown path, the fragment unhooks ItemClick and PlayPauseClick, sets adapter to null, and unsubscribes from the view model's PropertyChanged. The comment there admits the gap: ApplyCuratorDetails and ApplyPlaylists post lambdas through Activity?.RunOnUiThread, and a lambda already queued before teardown still runs afterwards. ApplyPlaylists then does adapter.Items = viewModel.Playlists on a null reference. ApplyCuratorDetails touches the title, progress bar and labels, and calls ShareHelper.BuildShareIntents with the Activity, all for a screen that is no longer live.

The Activity null check can't be relied on, because the activity can outlive the fragment's view. The cleared adapter is the signal teardown already sets, so each lambda should check adapter == null first and return. I'd rather use that field than add a separate disposed flag, since the comment already treats clearing the adapter as the way to stop late callbacks. Only the comment needs updating to say the callbacks now bail out.

For the counts, NumberFormat.Instance.Format is currently called with null when PlaylistCount or PlayCount has no value. What that returns or throws probably deserves a look. Either way it isn't a clean blank, so I'll call Format only when HasValue is true and use string.Empty otherwise. The staff badge already treats an unknown value as hidden, so this matches it.

Tests should cover two things. A details or playlists callback that runs after teardown must not throw. A curator with null counts must show empty labels, and one with known counts must still show them formatted.